The portfolio data provider and its portfolio cache are still declared with the Program object scope, while the other business data providers are moving to one Application scope. The portfolio provider should follow suit so that provider and cache lifetimes stay consistent across the core.

Right now PortFolioDataProvider builds its static Description and its _portFolioCacheDescription with ObjectScope.Program. The providers I am touching elsewhere (weaning, farrowing, output, cull, batch, boar lookup, health protocol) use Session, ProductionUnit or Request, and they are all moving to ObjectScope.Application. If I leave the portfolio provider on Program, it would probably be the one left out of that alignment. So I set both the provider and its cache to Application. I change the two together because a cache whose scope differs from its owning provider would make its lifetime hard to reason about.

The cache is keyed by POUserProfile through POUserProfileComparer. At a wider scope, entries for different profiles are more likely to share one cache. That means the comparer must tell profiles apart correctly, and I should confirm that invalidation still happens when a portfolio changes. Comments elsewhere that describe caches as session-scoped probably need a look too. A test should check that both descriptions report Application scope. It should also check that two profiles the comparer treats as equal hit the same entry, while distinct profiles do not.